The BOOT2_SREC panel has a Browse button but no way to turn a chosen S-record file into something it can send. Picking a file should load its records as BOOT2_SREC packets and enable Send only when the file loads cleanly. That gives CynoBoot2 the same S-record loading that BOOT_SREC has.

Right now this panel wires buttonBrowse.Click to buttonBrowse_Click in its setup code, but nothing here fills srec_packets or enables sending from a chosen file. The BOOT_SREC panel is also gaining a static Panel_BOOT_SREC.ReadSRecPackets(cmd, path). It validates each non-blank trimmed line as an S-record (count byte and ones'-complement checksum) and builds one packet per record. It returns null after a message box if the file can't be read or holds an invalid record, and returns null without a message if it yields no records. I can call that with FUR_CMD_NAME.BOOT2_SREC instead of copying the parser, the same way the update panel reuses it for the master loader.

The handler opens the dialog with the S-record filter and, on OK only, stores the path and builds the packets. It sets p_CanSet from whether srec_packets is null and calls raise_PacketChangedEvent(GetSetMsg(), true). Cancelling the dialog changes nothing. I still need to check that srec_packets exists as a field here and that GetSetMsg and sending handle an array of packets. Tests should cover three cases. A valid file should give one BOOT2_SREC packet per record. A bad checksum or an empty file should give null and leave Send disabled. Blank lines should be skipped.